Two problems show up when the background task is stopped while a reschedule or a cancellation is in flight. A restart after stopping can report the task as Running even though nothing was started. A cancellation exception the task did not ask for is swallowed as if it were a normal shutdown, so a real failure looks like a clean stop. The reported status should match what the task is actually doing.

In the restart path, the code awaits StopAsync, calls Start(dueTime, interval), and then unconditionally exchanges _taskExecutionStatus to Running. If another stop lands between StopAsync and the exchange, Start has probably done nothing, yet the status is forced to Running with no timer behind it. I will use a CompareExchange that only moves Starting to Running. If the previous value is neither Starting nor Running, a competing stop won. Then I set currentExecutionStatus to Stopping so the surrounding logic goes round again instead of trusting a stale state. I still need to check how that loop reacts to the Stopping value.

In the timer loop, TaskCanceledException and OperationCanceledException are caught with empty handlers, whatever their source. If the work throws a cancellation from an unrelated token, the loop ends quietly and the Idle state from the general Exception handler is never published. I am adding `when (cancellationToken.IsCancellationRequested)` filters so only our own cancellation is swallowed, and anything else falls through to catch (Exception).

Tests should cover two cases. A stop that races a restart must not end in Running. A foreign cancellation thrown from the work must go through the general exception path.